The run-length decoder breaks on streams whose literal packets have the high header bit set (a non-zero literal flag): literal lengths come out negative and repeat counts are wrong. Both packet conventions should decode correctly, and the extended-repeat comment should state the real run range.

At present the loop reads each header into the signed byte b and classifies it with (b & 128) == this.literalFlag. That check works for either flag value, but the lengths are then computed from the raw byte. When literalFlag is 128, a literal header has its top bit set, so b is negative and b + 1 gives a negative literal length. Repeat headers reach the repeat branch with the top bit clear, where the count arithmetic assumes a sign-extended negative byte. My fix is to XOR the byte with literalFlag as it is read. That normalises every header to the zero-flag layout, so the test becomes (b & 128) == 0 and the existing length arithmetic works unchanged in both branches. It costs one operation, where the alternative is flag-specific arithmetic in each branch.

While checking the ExtendedRepeatFormat branch I see its comment is wrong. With b sign-extended, 256 + ((b ^ 128) + 1) gives 1 for 0x80 and 128 for 0xFF, not 257 to 384. I will correct the comment and leave the formula as it is. The non-extended repeat branch probably relies on the same normalised b, but it still needs a look. Tests should decode a small stream under each literalFlag value, covering literal lengths of 1 and 128 and repeat headers 0x80 and 0xFF in both formats.